Many source files carry using directives for namespaces they never reference, and some name nonexistent namespaces. This clutters the headers and can produce warnings or build errors. Every file should import only the namespaces it actually needs, with behaviour unchanged.

In this file the header imports FenleRex.DordaTia.Helpers, FenleRex.BelvaVia.Helpers, FenleRex.WelneLix.Helpers and FenleRex.DordaTia.SystemSecuritySetup. As far as I can tell, nothing in the body resolves a type or extension method through them, so they are dead weight. I'll keep the Models, Services, Utils, GLAS, Oracle and BelvaVia Models/Utils imports, since the body probably uses those. Before dropping each namespace I still need to check that no extension method is reached only through it, because removing that import would silently break the call.

The same cleanup runs across many files. In several controllers, "using FenleRex.DordaTia.Utils.SelleVio" treats SelleVio as a namespace. Elsewhere SelleVio.ControllerLogicHelper is imported with "using static", which suggests SelleVio is a type. So there I'll switch to "using static" rather than just deleting it, because the controllers probably call its members. There are no tests for using directives. The real check is that the solution builds cleanly with no new errors or warnings, and that the existing tests still pass unchanged.